The URL editor for the GroupBar control fails when it is invoked without a type descriptor context. Today it dereferences the context to find the component, so a null context throws instead of opening the URL builder. The editor should still open the URL picker in that case, using the service provider, so design-time editing keeps working.

Right now the editor reads iContext.Instance straight away, checking whether it is a WebControl and then whether it is a GroupBarItem, to decide which component to pass to UrlBuilder.BuildUrl. When iContext is null, that first check throws a null reference. The null can come from hosts that call EditValue with only a provider. Without a context there is no instance to inspect, so the component can't be found this way.

I'll add a null check ahead of the type tests so that none of them runs when the context is missing. In that case I'll call the BuildUrl overload that takes the IServiceProvider (iProvider), and keep the component overload when a context exists. This is better than passing a null component, which probably gives the builder no services at all. The cancel behaviour doesn't change: a null result still keeps the previous URL. A test should call the editor with a null context and a valid provider and confirm it doesn't throw. A second test should check that the context path still resolves WebControl and GroupBarItem instances.